Every delivery draft posted to /delivery/drafts belongs to an order, yet the draft input record treats the order id as optional and quietly defaults it to an empty Guid. The contract should require the order id so no caller can leave it out by accident.

Right now DeliveryDraftInput takes CommandId with no default but gives OrderId a default of default(Guid). Any C# caller can build a draft without naming an order and get Guid.Empty. That says the order is optional when it is not. Dropping the default makes OrderId a plain positional parameter beside CommandId, and every parameter after it keeps its default, so the record still compiles. Making it nullable would be the wrong move: the endpoint needs a real id, and a null would only push the check further down.

Whether JSON binding now rejects a body with no orderId depends on the serializer options, which still need a look. The delivery test posts an anonymous body with no commandId and expects success, so I won't assume a missing constructor argument is refused at the edge. Call sites that construct the record in C# now have to pass an order id. The tests should still post drafts with an explicit orderId and succeed.